After DropTransactions resets the IGE property update manager, transaction handles that were opened before the reset can still be disposed later. When they are, they trigger a commit of the IGE statistics transaction they no longer belong to. Stale handles should be ignored after a drop, so that a fresh transaction isn't disturbed by leftovers.

Right now a TransactionHelper increments _transactionLevel in its constructor. Its Dispose guards only against a second call, via _disposed, and then calls CommitIgeStatisticsTransaction. DropTransactions sets _transactionLevel to 0 and clears both guid sets, but any helper still alive keeps no memory of that. When it is later disposed it commits as if it were still part of current work. It probably decrements a level it never raised in the new context, or flushes a transaction that is being built by someone else.

I want each helper to know which epoch it was opened in. I'll keep an integer generation on the manager and bump it in DropTransactions. The helper captures it at construction, and Dispose returns early when the value no longer matches. This is cheaper than tracking live helpers in a collection, and it needs no change to callers. The helper still marks itself disposed before the check, so double Dispose stays harmless. A test should open a helper, call DropTransactions, open a new one, dispose the old one, and check that the new transaction isn't committed or unbalanced. Helpers opened after the drop must still commit normally.